Tests that simulate an app restart share one on-disk data folder. A previous test's app can still be writing its stores in the background when the next test starts, so stale data leaks into the next test. Each test should begin from a clean store, as if the earlier process had been killed.

Today the AppStore constructor calls BlobCache.Shutdown() before pointing XDG_DATA_HOME at DataFolder. Shutdown flushes whatever the caches still hold, so an earlier test's app that is still writing leaves its pending changes on disk, where the new test then reads them. The flush also happens before the environment variable is set, which does not look like the right order. RestartApp in the device tests already closes the caches the other way: it disposes LocalMachine, UserAccount and InMemory and nulls them, which behaves like a killed process, not a clean exit.

I'll move that dispose-and-null sequence into a shared static Discard() on AppStore. The constructor calls it after setting XDG_DATA_HOME, and RestartApp calls it instead of its own copy. Restart() keeps using Shutdown, because that path is meant to persist data. Since Discard drops unflushed writes, a restart test has to flush on purpose, for example by sending the device home, before it calls RestartApp. So the notification test sets a token after the tap, goes home, restarts, and asserts the token survives.